The starmap fleet view model is hard to read in its threat handling. The crime-stat checks use bare numbers 32 and 64, while other starmap view models test the same bits in their own way, so it is easy for them to drift apart. A local named primaryTag actually holds every crew member's threat flags ORed together, not a tag, and a needless cast sits in the location-time lookup. I want these checks tied to one shared definition of the crime-stat bits, with names that say what the values are. Displayed threat tags, colours and flags must not change.

Today the per-member crew rows decide CS3 and CS by masking each candidate's ThreatFlags with 32 and 64, and bit 32 wins when both are set. The unit-level code ORs every member's ThreatFlags into a byte called primaryTag. It passes that byte to FormatPrimaryThreatTag, uses it with mask 37 to pick red or amber for the map action brush, and stores it as the unit's ThreatFlags. The name suggests a single chosen tag, which misleads anyone reading the brush logic or the assignment. The bare 32 and 64 are the same bits that StarmapFleetUnitVm tests as 0x20 and 0x60 for IsCrimeStatHostile and HasCrimeStat. Nothing ties the two places together.

I want both places to use named crime-stat bits on VoipPlayerVm, a hostile bit and a minor bit, so that the row classification and the unit properties cannot disagree. I'll rename primaryTag to combinedThreatFlags at all three of its uses. That is a plain rename and adds nothing. The mask 37 covers bits 1, 4 and 32 and already has a comment spelling that out. I'll keep its value and meaning as they are, so the red/amber split stays exactly the same.

In the latest-location query, the code casts LocationUpdatedUtc to DateTimeOffset? and then tests HasValue. The property is probably already nullable, since the filter depends on HasValue. The cast is then noise, and removing it leaves the ordering and the FirstOrDefault result as they are. If the property turns out not to be nullable, the build will tell me at once. Along the same lines, the crew badge brush drops its redundant Brush casts, and the fleet flight-state locals get names that match their bits. That is all naming work with no change in behaviour.

The risk is that a constant carries the wrong value. Tests should pin these cases down. A member with 0x20 is CS3, with 0x40 is CS, and with 0x60 is still CS3 because of the precedence. A unit whose members carry different bits ends up with the OR of all of them in ThreatFlags. The brush is red when any of bits 1, 4 or 32 is set and amber for other threat bits alone. HasCrimeStat and IsCrimeStatHostile agree with the row classification for those same inputs.